When two lawsuits belong to the same commonhold and a document with the same file name is attached to each, the second attachment overwrites the first lawsuit's stored file. A typical case is two scans taken on the same day. The first lawsuit still lists its document, but the file behind it is now the other lawsuit's scan. Each lawsuit's attachments should keep their own files, so that opening a document from one lawsuit never shows another's. The first lawsuit's stored name should stay as it was, and saving a lawsuit's notes and closed state should work as before.

In the litigations view, the method that attaches a file builds a document owned by the commonhold (OwnerID is the commonhold id) and calls _documentManager.IndexDocument. The last argument is currently true. It then returns fullPath, which it computed itself, and the caller stores that as the document's path. Because the owner is the commonhold and not the lawsuit, two lawsuits of the same commonhold land in the same place. The indexed name also seems to derive from the file name and date, judging by the "digitalizacao_" plus date name the test expects. So attaching the same scan to a second lawsuit targets the same stored file.

That final true flag is probably what lets the new document replace an existing one with the same name. With replacement on, the second lawsuit's attachment wipes the first lawsuit's file, while the first lawsuit's record still points at the same path. The fix I want is to index each attachment as a new version and never replace, so I pass false there. Before I rely on that, I still need to confirm the parameter's meaning in the document manager. I'll also leave a short comment saying that no lawsuit document replaces another's file.

Once replacement is off, the document manager may store the second file under a different name or path than the one I computed. Returning fullPath would then record a path that either doesn't match where the file went or points at the first lawsuit's file. So the method should return doc.Path, the path the manager actually assigned, rather than my own guess. I could instead make the indexed name unique per lawsuit, for example by folding the lawsuit number into it. That would change naming for every caller, though, and it still leaves the returned path to my guesswork. Letting the manager version the file and reporting back what it chose is the smaller and more honest change. I should also check whether doc.Path is relative or absolute, since the test resolves stored paths through PathBuilder.GetFullPath. Whatever it is has to fit how the other document code reads paths.

There are edge cases to keep in mind. The first attachment for a commonhold should keep its plain name, so existing expectations about "digitalizacao_" plus yyyyMMdd plus ".pdf" still hold for it. Only later collisions should get versioned. Documents attached before this fix that already overwrote each other can't be repaired here. The error path is unchanged: when indexing fails, the method still shows the message and returns null.

The desktop test needs a second lawsuit. I'll insert two lawsuits for the same commonhold, numbered "L" and "M" plus the key. I'll pull opening the detail form and the add-document-then-save sequence into local helpers so both lawsuits go through the real flow: the grid's context menu, the file dialog, btnSave, dismissing the message and waiting for the form to close. The note added on the first lawsuit stays as it is.

The test then pins down four things. The first lawsuit keeps its note. Its single document still has the dated "digitalizacao_" name. The second lawsuit has exactly one document. Both stored files exist on disk after resolving them through PathBuilder.GetFullPath. That last check would fail if the second attachment replaced the first, or if the returned path didn't match where the file was really stored. The existing assertion that saving a closed lawsuit keeps its end date stays in place.